The captain listing panel code that builds the premium and regular captain panels and scrolls to a chosen captain is harder to read than it needs to be. It has casts that add nothing, such as casting an already typed list or an instantiated prefab back to its own type. It also uses terse local names like p_panel, c_panel and mmFunc that don't say what they hold. I'd like this tidied up so the intent is obvious at a glance. Behaviour must stay exactly the same: same ordering, same parenting, same dictionary contents, same scroll snapping.

The listing code sorts MyProfile.Instance.CaptainsMgrObj.CaptainsList by UnlockPlayerLevel and materialises the result with ToList(). It then casts that result "as List<CaptainInfo>". ToList() on a sequence of CaptainInfo already yields a List<CaptainInfo>, so the cast is a no-op. It only suggests to a reader that the type might differ, which it can't. For each captain that has no panel yet, the code instantiates either premiumCaptainPanelPrefab or captainPanelPrefab and casts the result "as Transform". It names the instance after CaptainID, parents it under listingPanel with worldPositionStays false, takes the PremiumCaptainPanel or CaptainPanel component, fills in the details, and stores it in the matching dictionary. Later it looks up m_scrollToCaptainId in m_premiumCaptainsPanelList first and m_captainsPanelList second, gets MakeMeVisibleInScroll, and calls SnapMe if the component exists.

There is no defect here, only readability. The "as Transform" casts are only redundant if the prefab fields are declared as Transform, because then the generic Instantiate overload already returns Transform. I need to confirm those field declarations before dropping the casts. If either field were a GameObject or plain Object, removing its cast would stop the code compiling rather than change behaviour, so the compiler would catch a wrong assumption. The variables p_panel and c_panel become premiumCaptainPanel and captainPanel, which match their component types. mmFunc becomes mmVisibleInScroll, since the object is a MakeMeVisibleInScroll component and not a function.

I considered going further: pulling the two near-identical create-or-refresh branches into a shared helper, or merging the two dictionary lookups in the scroll code. Both would touch control flow. That risks subtle changes, for instance to the rule that premium panels are checked first and that the method returns after the first match, even when SnapMe isn't called. A pure rename-and-cast cleanup keeps the change easy to review and clearly behaviour-neutral, so I'm not doing more than that.

For edge cases, the comments about stable OrderBy and about existing panels being refreshed in place rather than reordered stay true, because the ordering expression and the refresh branches are untouched. Removing an "as" cast changes nothing at runtime when the static type already matches: the cast could never have produced null. The null check on the scroll component stays as it is. The renamed locals live in separate scopes (the two else blocks and the two if blocks), so reusing mmVisibleInScroll in both lookup blocks is legal, just as reusing mmFunc was. No other file needs to change, since only locals are renamed and no member or signature changes.

A test, or a quick manual check in the scene, should confirm three things. Panels are still created in ascending UnlockPlayerLevel order, with ties keeping their list order. Each instance is named after its CaptainID and appears in the right dictionary. Setting a scroll target that exists in either dictionary still snaps to it, with premium taking precedence, and an unknown ID still does nothing.